The UI test harness misbehaves when a dialog is open on top of the main window. Control lookups can resolve to a control on the main form instead of the dialog. Teardown closes forms in an order that can leave windows undisposed between tests. Lookups should favour the most recently opened form, and every test should end with all forms gone.

Everything() walks Application.OpenForms in opening order, so the main form comes first. Find<T>(name) searches that sequence, and the new user and handbook tests open dialogs such as UserCreateOrEdit and CreateOrEditHandbookRow. These dialogs probably reuse names like button_Save that may also exist on the main window's pages. A lookup should therefore hit the topmost, most recent form first. Reversing the form list before flattening does that without changing how each form's controls are traversed. Filtering by form type would also work, but Find would lose its generality.

Dispose has the same ordering problem. Closing the owner before its dialogs can make closing the dialogs awkward, so I also close in reverse. Close alone does not release a form shown modally. I add an explicit Dispose after each Close so nothing leaks into the next test's OpenForms. I still let Settle(100) run before stopping the server. The tests that save from a dialog should confirm that the dialog's button is the one that gets clicked.